In DoGenericThirdPartyLogin a local variable is named loginType, the same name as the class's own loginType field, though the two have different types and meanings. That makes the method easy to misread and easy to break later. The local should get a distinct name, with login behaviour unchanged.

The method declares a local ThirdPartyLoginType named loginType and sets it to Default. It sets it to SingleLogin when this.loginType, a LoginType field, equals CustomSingleLogin. The local is then passed to LoginUserThirdPartyWithBranchAsync. Today this works only because the check writes this.loginType explicitly. Any later edit in this method that uses the bare name gets the local ThirdPartyLoginType instead of the field. That could confuse the reader or cause a puzzling type mismatch. Renaming the local to thirdPartyLoginType removes the shadowing and says which enum it holds. Renaming the field would reach well beyond this method, so I rename the local.

Only the declaration, the assignment in the CustomSingleLogin branch and the argument to LoginUserThirdPartyWithBranchAsync change. The field reference stays as it is. Nothing observable should change. A test should pin down that SingleLogin is sent when the field is CustomSingleLogin and Default is sent otherwise.